The custom title strip on our borderless forms shows its minimise, maximise and close glyphs as real push buttons. They look out of place next to the painted title: they behave like standard buttons, and they sit inside an auto-sized flow container docked to the right that does not match the rest of the strip. I want these to look like plain glyphs aligned to the top right of the title bar. Close should sit at the far right, then maximise and minimise, each only when the form allows it. They should stay in place when the form is resized, and the frame should repaint cleanly during resizing.

Right now the constructor builds a right-to-left FlowLayoutPanel docked to the right of plTitle and puts three flat System.Windows.Forms.Button instances inside it, each with a zero border and TabStop turned off. OnLoad only toggles btnMin and btnMax visibility from MinimizeBox and MaximizeBox. The flow panel reflows when a button is hidden, so order and packing come for free. The cost is the button chrome and focus behaviour, which is exactly what looks wrong.

I'll switch the three controls to Label, with centred text, and add them straight to plTitle. Nothing is left to lay them out, so I position them myself in OnLoad. I start from plTitle.Width and walk close, then max, then min. Each visible one steps left by its width plus a 2-pixel gap and sits at y = 2. I skip btnMax when MaximizeBox is false, so minimise moves over next to close instead of leaving a hole. The loop doesn't skip btnMin when MinimizeBox is false. That is harmless, because min is placed last and the hidden label just takes the leftmost slot. Each label is anchored Top | Right, so once placed it keeps its distance from the right edge as the title panel widens or narrows. I could have kept a docked container and only restyled its children. But a label is simpler, and it already takes no tab stop, which replaces the TabStop setting.

I'm also turning on ControlStyles.ResizeRedraw on the form. The 1-pixel padding frame would otherwise leave smeared edges when the window is resized. The click handler stays wired through TitleButton_Click, and the fields keep their names, so code that compares the sender against btnMin, btnMax or btnClose probably keeps working. Anything elsewhere that treats these fields as Button will need a look, since the field type changes to Label.

To test, I'd load a form with all boxes enabled and check that close, max and min sit right-to-left at the top right. I'd then set MaximizeBox to false and check that min sits directly left of close. Last, I'd resize the form and confirm the glyphs track the right edge and clicks still minimise, maximise or close.